The pro-categories buy-in wheel throws an exception when it opens with no category labels. The code clamps the default category to the last label, and with zero labels that index becomes -1. An empty wheel should open without error and simply centre nothing.

Right now the method gets the labels from Draggable.Movable.GetChilds() and takes the default index from DeskType.FindDefaultCategory over Account.instance.PokerProDeskTypes. If that index is at or past labels.Count, it clamps it to labels.Count - 1. Then it always calls Draggable.Recenter on labels[initialPosition]. With an empty list the clamp produces -1, and the indexer throws. The comment above it even says so. The clamp is fine when labels exist. The only real gap is the empty case.

The smallest fix is to call Recenter only when labels.Count > 0, and to update the comment so it says no label gets centred. I could reshape the clamp, but that would still leave nothing valid to index. A negative value from FindDefaultCategory would also still throw, and that probably needs a separate look.

A test should cover three cases: an empty wheel that opens without throwing, a default index past the end that centres the last label, and an in-range index that centres its own label.